After tapping the event 201 bubble on the card-flip (round reward) panel, the next tutorial event, 430, shows its bubble at once on that same screen, although it belongs on the main panel. Event 430 should wait until the main panel is open. Tapping it there should then let the player go on to boss mode without errors.

When the processor moves to the next event, it sets up any wave trigger and calls DetermineDelayTime. If mNextEventTimer is then zero or less, it calls WaitEnterEvent(kxt) straight away. That happens for a zero delay and for any non-Delay trigger. Nothing at that point checks that the event's mSceneName and mLocation are the current ones. So 430 enters while the player is still on ROUND_REWARD and puts its bubble over the wrong panel. The comment already says UpdateEvents keeps retrying if the trigger is not met yet. I need to confirm that the retry path checks scene and location, so that 430 still enters once the main panel opens.

I'll gate the immediate attempt with MatchSceneName(next.mSceneName) and MatchLocationName(next.mLocation), next to the timer test. I won't push the check into WaitEnterEvent, because its other callers might change behaviour. I should still check how the two match helpers handle an empty scene or location, so that events without one still start at once. A test should walk the chain. It should show 201's text on the flip, then a tap should make CurEvent 430 with no bubble shown. Opening MAIN should show 430's text, and a tap should finish it. Go2BossMode should then reach BOSS_MODE with no logged exceptions.